In the Werewolf shield logic, a local variable named `HP_Percent` actually holds a cooldown duration in seconds, not a health percentage. This misleads anyone reading or tuning the shield timing. It should get a name that says what it holds, with no change in behaviour.

When health is above zero, the shield code copies `protection_dealy_time` into a local. It halves that local once `health <= health_Max / 2`. It then raises the shield only if `protection_check_time` has reached that value and the state is Idle, Chasing or Walking. The local is called `HP_Percent`, but it is a delay threshold compared against an elapsed timer. The comment above describes it as a 60-second cooldown that drops to 30. The name reads like a ratio of health, which is exactly the wrong idea when someone adjusts this logic.

I'll rename the local to `protection_delay` at all three uses: the initial assignment, the halving, and the comparison. The comparisons, the halving and the state checks stay exactly as they are. The field `protection_dealy_time` has an odd spelling, but it is a class member that other code or serialized data probably refers to. Renaming it would mean checking those references, so I'll leave it alone here. Since behaviour is unchanged, an existing test of the half-health cooldown should pass as before.